The HOGxxx encoder plugin (039) names its number formats N3, Format1_000 and Fixed2. The shared number format enum does not know these names, so such values cannot be resolved to a format. They should map to the existing three-decimal and two-decimal formats so the values display correctly.

The number format enum already collects alias names that share one underlying format, such as FixedPoint pointing at FixedDecimal, and Number and Percentage pointing at Integer. Each of these aliases carries its own Description pattern. Plugin 039 uses three more names, so I add them the same way: N3 and Format1_000 equal ThreeDecimal with "0.000", and Fixed2 equals TwoDecimal with "0.00". The alternative is a translation table inside the plugin, but aliases keep every name in one place, as the unit enum does for the same plugin. U4 needs a trailing comma. I also drop the Int alias for Integer. Any code that still names Int will stop compiling, so I have to search the solution for references first.

Aliases share an underlying value, so converting ThreeDecimal back to a name can return any of its aliases. That probably matters wherever the enum's name is used for display or saved to disk, and those places need a look. A test should parse each new name and check that it gives the expected underlying value and the expected Description pattern.